In the bank card relationship view, switching to the counterparty grouping (by name or by card number) corrupts the underlying statistics. The counterparty name or number gets written over the card's own AccountName or AccountNumber on the shared source records. After that, other views built from the same records show wrong account details until the data is reloaded. The grouping should leave the source records untouched. Separately, icon loading can be reached from a background thread and should then work instead of failing on the UI-bound image calls.

In the counterparty-by-name grouping, each item from RivalCardNumberStatics has its AccountName reassigned to ThisName, or to an empty string when ThisName is empty. The dictionary lookup and the new BankCardStaticModel still use item.ThisName directly. The number grouping does the same thing with AccountNumber and ThisNo, then keys and builds on the overwritten item.AccountNumber. These items are the shared source models, so the reassignment is the bug. Whatever else reads RivalCardNumberStatics afterward probably sees counterparty values where the card's own values should be.

The fix is to compute the counterparty value into a local, rivalName or rivalNumber, and use it for the TryGetValue, the new model's field and the Add. That keeps the existing null-to-empty normalisation and leaves the source untouched. I could copy each item first, but all the grouping needs from the item is a key and a few fields, so a local is enough. Using the local for the key also fixes a latent crash in name mode. Before, a null ThisName went straight into TryGetValue and Add, which throw on a null key. Now null and empty both map to the empty-string group. In number mode the key was already the normalised value, so the grouping itself does not change there. AccountName = item.ThisName and Id = item.ThisId stay as they are, so a null name is still possible on the created model, as it was before.

GetIconByte builds image bytes from an icon resource and may be called from a worker thread. WPF image objects are tied to the dispatcher thread. When the Application.Current dispatcher's CheckAccess returns false, I marshal the call with Dispatcher.Invoke and return its result. Otherwise the existing try block runs as before. The recursive call re-enters on the UI thread, so it runs only once. I assume Application.Current is non-null wherever this runs; that still needs a look if any non-UI host calls it.

A test should run the two groupings and then check that each source item's AccountName and AccountNumber still hold their original values. It should also check that items with null or empty ThisName, or empty ThisNo, end up together in a single empty-key group without throwing. A further test should call GetIconByte from a background thread and expect the same bytes as on the UI thread.